The monitoring view still carries leftover namespace imports and is explicitly flagged for the designer toolbox, even though it is a full view and not a reusable piece. Tidy it up while the new BIOS password dialogs join this namespace, so the toolbox stays uncluttered.

MonitoringView imports Alririo.Empowering.Shared.Interfaces, Shared.UI.Interfaces and eSettings.Views.Monitor. As far as I can tell, nothing in the class needs them now; it works through IMonitoringView, IView and the Monitor interfaces namespace. The class is also marked [ToolboxItem(true)]. That marker suits the new dialogs added to this namespace for the SecurityView password flows, which are meant to be picked up in the designer. It suits this view less, since the view is probably created and wired up in code.

I am dropping the three usings and the attribute rather than reorganising the file. I keep System.ComponentModel and the other System imports, because the rest of the file may still use them, and I will check this. Removing the attribute may not hide the control completely, because UserControl types can still show up by default, so I am treating this as tidying, not a behaviour change. The check is that the project still builds without the removed usings and that MonitoringView still opens in the designer. It is worth looking at whether any form adds MonitoringView through the toolbox.